The network-address code in the 本机IP component uses vague or misleading local names: `item` for a network interface, and `ip` for a whole collection of unicast addresses. This makes the lookup loop harder to read and maintain. It should read clearly, and its behaviour must stay exactly the same.

The lookup walks `NetworkInterface.GetAllNetworkInterfaces()` and skips interfaces that don't support IPv4. For each remaining interface it takes the unicast addresses and returns the first one in the `InterNetwork` family. The loop variable is called `item` and the collection is called `ip`. So `foreach (IPAddressInformation IPInformation in ip)` reads as if we were iterating over a single address. I'll rename `item` to `adapter` and `ip` to `addresses`, which matches the same cleanup in 局域网广播. There, `item` becomes `adapter`, `iP` becomes `address`, and `_msg` becomes `msg`.

This is purely a rename. I'm deliberately not fixing the quirks the header comment mentions: the result can still be loopback depending on interface order, and it is still null when nothing matches. Fixing either would change behaviour. `IPInformation` keeps its name, although its casing is unclear. The renames are local, so nothing outside the method needs to change. A test only has to confirm that the returned address is the same before and after.